Two routines in the WordGroup code use loop variables named only item1, item2 and item3. One writes the nested unit, keyword and term model into a worksheet. The other scores each waiting keyword against every unit's keywords. With those names, a reader cannot tell which nesting level a loop is at or what a `.Key` or `.Value` holds. In the scoring loop, `item2` and `item3` also mean something different from the export loop, which makes mistakes easy. The loops should use names that say what each level holds. Behaviour and output must stay exactly the same.

In the export routine, `dictModel` is walked three levels deep. The outer entry's key goes in column 0 as the unit. Each inner entry's key is written next as a keyword. Each innermost entry writes its key and value as a term and its weight, then moves to the next row and resets `col` to 1. The matching routine walks `dictWaiting`. It splits each entry's value on commas into `strKeys`. It then walks `dictTFIDF` unit by unit, adds up `Sim(strKeys, …)` over that unit's keyword entries, and divides by the unit's count. The waiting entry's key ends up in `dr[2]`. The code is correct, but item1/item2/item3 give no sign of the level. In the second routine `item2` is a unit and `item3` a keyword, one level off from the first routine, where `item2` is a keyword and `item3` a term. That mismatch is what makes the code confusing.

The plan is a rename only, using the domain words the comments already use. In the first routine the levels become `unit`, `keyword`, `term`. In the second they become `waitingKeyword`, `unit`, `keyword`, so the same word means the same level in both routines. I considered adding explicit types instead of `var`, or pulling the Sim averaging into a helper. The code does suggest both, but either would mix structural change into what should be a zero-risk edit, so I leave them for later. Existing comments already talk about terms, units and keywords. The NaN comment about a unit whose keywords were all dropped now reads naturally next to `unit.Value.Count`.

Every use of each renamed variable has to change with it. That covers the `.Key`/`.Value` accesses in the nested writes, the division by the unit count, and both `dr[2]` assignments in the if/else branches. A leftover `item1` would fail to compile, so the compiler catches omissions. The real risk is swapping which level a name refers to. I check each loop's source collection, and I leave `key`, `maxKey`, `arrPos`, `j`, `col` and `row` untouched. The 0/0 NaN case for an emptied unit keeps behaving as before, because the arithmetic is not touched.

No behaviour changes, so a test only needs to pin down that it stays that way. For a small fixed `dictModel`, the worksheet cells should match before and after. For a fixed `dictWaiting` and `dictTFIDF`, the rows in `dtResult` should be identical, including the blank-group fallback row and its confidence text.